The ghost level manager no longer matches the current event and panel definitions, so it stops the project from building. It checks for a level-load event type and a player-state event type under names that are not current. It also builds the intro panel parameters with argument names that do not match. The other level, arena and replay managers are being brought in line with the same event names. The ghost manager must do the same, so that it activates on level load, records death times, keeps the right player events for the stored run and opens the intro panel with the correct flags.

The ghost manager's level event handler runs PreLevelLoad on PreLevelLoad and OnLevelLoad on LevelEvent.Type.LevelLoad, and both come before the amIActive check. In its player event handling it stores winTime on PlayerWon. On PlayerEvent.Type.PlayerState it checks for PLAYERSTATE.DEAD. IsEventPertinent keeps PlayerState events in playerEvents along with CoinPickup, PlayerWon, PlayerGrappleRelease and others. The other managers are moving to LevelEvent.Type.LevelLoaded and PlayerEvent.Type.PlayerAction, so those are the names to use. The old names here probably no longer resolve. I will switch both the load check and the two player-event checks to the new names and leave the logic around them as it is.

Where the handler sits matters. OnLevelLoad is what sets amIActive, so its check has to stay ahead of the early return. If the level-loaded case were misnamed or moved below that check, the ghost manager would stay inactive for the whole level. The DEAD branch and IsEventPertinent should both use PlayerAction. If they used different names, the stored run could be missing the death transitions that replay depends on.

The IntroPanelParams calls pass isTitle, isDummies, isOnboarding and isCutscene by name, and those names probably don't match the constructor's parameters. One option is to rename the arguments to whatever the constructor declares. Passing the values by position instead removes the dependency on parameter names. The risk is that it depends entirely on parameter order, so I still need to check that the constructor takes title, dummies, onboarding and cutscene in that order. If it doesn't, the for-dummies and onboarding flags would silently land in the wrong places. The three calls must keep their values: dummies true in the first, onboarding true in the second, and isCutsceneAndNotEmpty with cutscene true in the third.

A test should pin down four things. Sending a LevelLoaded event activates the ghost manager. A PlayerAction event with a DEAD state records the death. PlayerAction events are kept in playerEvents. Each level setting opens INTRO_PANEL with the expected flags.